The in-room test helper builds each other player's seat record by hand, duplicating the seat shape the lobby tests already define. The two copies can drift apart. The test suite should describe a seat in one place, so changes to the player record only need to be made once.

In the InRoom helper, the loop over `others` builds a dictionary for each seat under small/1/players/playerN. The dictionary holds hand, username, nickname, duit, counting, win, placeCard and quit. A nickname of BOT plus index is used when the username is "BOT". LobbyTests already has a private `Seat(username)` with almost the same fields, but it lacks "hand" and always copies the username into the nickname. That gap is why the in-room code has its own copy.

I'll make `Seat` public, give it an optional nickname that falls back to the username, and add "hand" = "0". The lobby callers then keep their current output apart from the extra hand field, which probably needs a quick check against their assertions. The in-room loop becomes one call that passes the BOT nickname. The existing in-room test should still reach "pemain : N". The lobby tests should still pass with the extra field present.